Two jobs of the grade-display window do not work. Pressing Save Records does nothing: changes made in the grade-information grid are lost instead of being written back to the grade-text database. Opening the window with a start coin type also fails to preselect it. The coin types sit directly under each category at the top of the tree, so a type such as the Morgan dollar under the second category is never found. Saving should store every listed row in the record it came from. A start type should be found under any category, with that category expanded and the type selected.

Right now `UBSaveRecords_Click` is an empty handler, so the button looks live but writes nothing. The grid `UDSGradeInfo` already holds, for each listed row, the editable values in columns 0 through 7 and the record's position in column 8. The database object `DBGradeText` offers `DBFilePut(RecNum, record)`, which writes a whole record at a 0-based position. So the save only has to walk every row, read column 8 as the position, copy the row's cells into `DBGraRecord` in column order, and put it. The order is record type, side, category, main type/denomination, text, grade, grade compare, file name. Text sits in column 4, ahead of grade, which is not the order of the record's fields, so I have to map each column by name. Writing every row, not just changed ones, keeps the handler simple. It also cannot miss an edit. Blank cells should be harmless, because `DBFilePut` pads empty fields with spaces before writing.

The start-type search has the wrong idea of the tree's shape. It loops over `Nodes(0).Nodes(t).Nodes(i)`, so it only looks at grandchildren of the first root. The roots are categories and the coin types are their direct children. So the loop should run over every root `t` and every child `i`, and compare `Nodes(t).Nodes(i).Key`. The comparison stays trimmed and case-insensitive, and the first match still wins. On a match I expand that root, `Nodes(t)`, not always `Nodes(0)`. Then I make the child the active node, select it, and exit. The old step that expanded a middle level goes away, since no such level exists. Selecting the node should fire the window's usual selection handling. That probably sets the title and the thumbnails, but I should check it rather than assume.

Edge cases: an empty `MyStartType` still skips the search. With no match, the loops simply end. A root with no children gives an empty inner loop. An empty grid makes the save a no-op. The save trusts column 8 to hold a valid position. If any other path fills the grid without that column, it would write to the wrong place, so the grid-filling code needs a look.

Tests should go through the real window. For the start type, open it with a type that lives under the second category. Then assert that the active node's key is that type and that `Nodes(1)` is expanded. For saving, load a coin type's rows and edit a cell such as the grade text. Press Save Records, then reopen the database with a fresh object and check that the edited record holds the new value and the other records are unchanged.